Two map stage tests check that a transient popup appears: the "Old Bridge is unlocked!" notice, and the message box saying quadruple speed opens with the first recharge. Neither checks that the popup goes away again. The tests should confirm that each popup dismisses itself within a reasonable time, so a popup that sticks on screen fails.

Today, in the unlock test, I call player.Show() and assert it contains the NoticeUI(Clone) notice label with the unlock text. I then move straight on to check FinishedStage and the energy deduction. The acceleration test asserts that Scalable_MsgBox and the quadruple-speed message are present and that the accelerate button still reads 1x, and then it ends. Nothing verifies that these overlays auto-dismiss. A regression where the notice or message box never closes, and probably blocks the map UI, would pass unnoticed.

I'll use the existing player.Until helper and wait for Show() to stop containing "NoticeUI" or "Scalable_MsgBox". That waits on state instead of a fixed sleep. I'll allow a 5f timeout for the notice and 4f for the message box, and wrap each call in Assert.True so a timeout fails the test. The text checks stay in front, since the popup must be seen before it can go away. The account assertions stay after the notice wait.